The ASY file cache in the Spice data code misbehaves in two cases. Adding an entry that has no parsed ASY info throws. Dropping an older entry whose model file name was since claimed by a later ASY file deletes the newer file's name mapping, so lookups by model name fail.

When an entry is stored, it goes into _cache_dictionary by path, and then, if its ModelFileName is not empty, into _model_name_to_cache_dictionary by name. That second step reads entry.AsyInfo.ModelFileName unguarded, so an entry whose AsyInfo is null throws. I will check AsyInfo for null first. Such an entry is still stored by path and simply never gets a name mapping. That fits the existing rule that entries with an empty model file name are reachable by path only.

Removal has a related problem. The comments say a later ASY file naming the same model replaces the earlier one in the name map. Yet removing the earlier entry removes that model name unconditionally, which deletes the newer entry's mapping. I will remove the name only when _model_name_to_cache_dictionary.At(...) returns this same entry. I am not keying removal on path, because path keys only the other map.

Things that still need a look:
- The removal path still dereferences AsyInfo with no null check, so it needs one to match the store path.
- I need to confirm how At behaves when the key is missing.

Tests should cover:
- Adding an entry with null AsyInfo.
- Two files sharing a model name where the older one is dropped, after which a lookup by name still returns the newer entry.